The design tool set has no entries for the later arc steps (2 to 4), clear line, delete, move, slot and T-circle tools. Code that selects or checks these tools has nothing to name. Each tool needs its own single bit, distinct from every existing tool.

DesignTool is int-backed today. Every member is one bit, and the highest value I can see is Ruler at 0x2000000. Giving the eight new tools their own bits above that means going past 0x40000000. At that point Move at 0x80000000 no longer fits an int, and Slot and TCircle need bits above 32. So I'm making the enum long-backed rather than squeezing the new tools into spare low bits. Scattering them among the low bits would make the layout harder to follow, and I'm not sure which low bits are really free anyway.

The type change has consequences elsewhere. Any place that casts a DesignTool to int, stores it in an int field, or persists its numeric value needs a look, because the upper bits would be silently lost. A test should check that each new member is a single bit, that no two members share a value, and that TCircle and Slot survive a round trip through long.